Several printer calls in the plugin are broken when driven against the device simulator. Cutting without feed sends a command whose first byte is not a GS V cut. printText ignores the font attribute and sends only the raw bytes. getFontAttributeCommand returns null. The firmware version comes back padded with NUL characters. drawBarcodeAztec with a null optionalID throws before it reaches the printer. After automatic status is turned off, a late status can still be raised, and on restart it can arrive twice. Each call should behave as documented, and the tests should hold that down.

Right now several paths in the printer implementation differ from their comments and contracts. cutPaper starts from the bytes 0x08 0x56 0x00 0x00 and changes bytes depending on feed and fullCut. The existing test already expects 1d564100 for a feed cut, so the feed branch probably overwrites byte 0. A cut without feed most likely keeps the 0x08, which is not GS V. I will start the buffer with 0x1D so that only byte 2 depends on the flags, and I will add a test for cutPaper(false, true) that expects directIO 1d560100 next to the existing case.

printText on raw bytes calls MPosEscPosCmdBuilder.getPrintTextCmd only as a null check and then sends the original data, so the attribute never reaches the device. getFontAttributeCommand returns null. Both need the same attribute prefix: ESC M, ESC a, ESC E, ESC -, GS B, GS !. I will move that prefix into a builder method, getFontAttributeCmd, and have getPrintTextCmd append the data to it. I prefer this to a second copy inside the implementation because the byte layout then lives in one place. getPrintTextCmd still returns null for null or empty data, so the empty-array call still returns 1000 and sends nothing. The test should use a bold attribute instead of a default one, so that a dropped attribute shows up as a byte difference. It should check the full directIO hex, including the trailing 410a, and check that getFontAttributeCommand(bold) returns exactly the prefix.

The firmware version is read into a 25-byte buffer, and the whole buffer is decoded, so callers have had to trim '\0'. The demo program does this too. I will cut the string where the NUL padding starts and drop the TrimEnd in the test and in the demo. I will also add a check that after closeService, getFirmwareVersion returns 1000 and never calls the delegate. The closed-service branch still needs a look to confirm that it behaves this way.

The status poller is an async void loop. asbEnable's task completes at the first await, so cancelPrinterStatusTask can return while the loop is still inside Task.Delay. The loop then reads ASB and raises a change after cancellation. If the poller is restarted, the new loop may raise the same status again. I will check token.IsCancellationRequested again just before raising. I considered making the cancel wait until the loop has really stopped, but that means restructuring the async void method. The second check is enough to stop the late raise. The test disables ASB, writes status 6, waits, and re-enables. It waits for 6, then writes 7 and waits for it. It then asserts that the sequence is exactly 0, 4, 4, 6, 7, which catches both a late raise and a duplicate.

That test depends on the simulator never reading a half-written status file. An empty or partial read could show up as a spurious change. I will make DeviceLog.SetStatus write to a temporary file and move it over the status file in one step.

Last, drawBarcodeAztec calls optionalID.ToString() in a debug line, so a null optionalID throws NullReferenceException before any printing. String concatenation already handles null, so I will drop the ToString. The label test will call drawBarcodeAztec with a null optionalID. It will expect the log line ending in "null 0" between drawTextDeviceFont and printBuffer, with the Take count raised to four.